The restaurant admin forms are cluttered with conversions that do nothing: values that are already strings go through Convert.ToString, and the dish type filter goes through Convert.ToInt32. This noise makes the real types harder to see and suggests, wrongly, that a conversion is needed. Remove these redundant calls in the menu form, and in the other places where the same pattern appears. What the user sees in the forms and lists must stay exactly the same.

In the menu form, the edit path sets txtPreu.Text by running miMenu.Preu through System.Convert.ToString. The list view builds its price column by converting the already-concatenated miMenu.Preu + " €". The delete path converts txtCodi.Text, which is already a string, before calling client.Eliminar. When loading dishes, it passes Tipus through Convert.ToInt32 before calling clientPlat.ObtindreTotsPerTipus. Since Preu can be assigned straight to a Text property and used in a string concatenation, it is a string. Convert.ToString on a string returns that string, so each of these calls is an identity. Tipus is probably already an int, which makes Convert.ToInt32 an identity too. I will confirm that the call compiles without the cast. I drop the wrappers rather than adding helpers. The same leftover pattern shows up in the dish form, in the e.Message.ToString() calls in the service's catch blocks, and in a few casts in the data layer, so I clean those up as well.

Behaviour should not change. A null Preu still ends up as an empty text box. Concatenation with " €" still gives " €" on its own. The code sent to Eliminar is still the raw text, and it is still checked only for a non-blank trimmed length. I will leave the extra TotalPlats call that the comment describes; removing it is a separate change. A test should check that editing a menu fills the price box with the stored value, and that the list shows that value followed by a space and €. It should also check that delete sends the typed code unchanged, and that the dish combos are filled by type as before.